In the resize-image field settings control, building the field value from the form throws whenever any of the numeric text boxes holds empty, non-numeric or out-of-range text. That covers the mode 0 width and height, the mode 1 percentage and the mode 2 pixels. Every box is read even when its resize mode is not selected. So a blank box for a mode the user never chose is enough to break reading the settings. Invalid or empty input should instead fall back to the field value's default for that setting, so the settings can always be read.

The getter that builds a ResizeImageFieldValue from the form calls Int32.Parse on four text boxes: ResizeMode0_NewWidthTextBox, ResizeMode0_NewHeightTextBox, ResizeMode1_PercentageTextBox and ResizeMode2_PixelsTextBox. Int32.Parse throws FormatException on empty or non-numeric text and OverflowException on values outside the int range. All four boxes are parsed unconditionally, whatever ResizeMode is selected. One blank or mistyped box in an unused mode therefore makes the whole getter fail.

I could parse only the boxes that belong to the selected mode. That would still throw for the active mode, though, and it would drop values the user typed for the other modes. A tolerant parse is the better fit. I'll add a small private static helper that wraps Int32.TryParse and returns a supplied default on failure. The default comes from the freshly constructed fieldValue's own property, read just before it is overwritten, so each setting keeps whatever the type initializes it to. I'll rewrite the existing comment to describe the new fallback instead of the exceptions.

Edge cases to keep in mind. TryParse with no culture argument uses the current culture, as Parse did, so accepted formats stay the same. Surrounding whitespace and a leading sign are still accepted, which means negative numbers still pass through unchecked. Range validation is a separate concern I'm not adding here. The side-type combo index and the checkbox reads stay as they are, including the -1 index when nothing is selected. Whether callers or the setter expected an exception as a validation signal probably needs a look elsewhere in the project.

A test should fill each numeric box in turn with an empty string, letters, and a value beyond int range. It should check that the getter returns without throwing and that the matching property equals the default of a new ResizeImageFieldValue. A valid number such as a width should still come through unchanged, and the other fields should be unaffected.